The single-precision LAPACK operations class in Extreme.Mathematics.LinearAlgebra gets its provider name and its BLAS thread-limit getter and setter through the SinglePrecisionProvider helper. This should go through the shared MKL interop instead. The name reported, the fixed X64 platform, and the behaviour of reading and setting the BLAS-domain thread limit must all stay the same for callers.

Right now the class reads its name from SinglePrecisionProvider.GetName(). It reads and writes its degree of parallelism through SinglePrecisionProvider.GetMaxDegreeOfParallelism and SetMaxDegreeOfParallelism, with the BLAS domain from Providers.Mkl.MklDomain. The platform is hard-coded as Providers.Platform.X64. I want these calls to go straight to Mkl: Mkl.GetName, Mkl.GetMaxThreads and Mkl.SetMaxThreads, keeping the BLAS domain. The setter comment already says the limit is provider-wide, so going direct to MKL changes nothing about that scope. It also means this class no longer depends on the single-precision wrapper, which is probably being retired across the project.

I also fully qualify Platform and MklDomain as Extreme.Providers. The unqualified Providers is probably ambiguous here, since names from other namespaces come into view in these files. A nearby file now aliases Extreme.NativeComplexOfSingle as RSB, for example. The other single-precision operations classes probably need the same treatment, and that still needs a look. A test should check three things: the name matches Mkl.GetName(), Platform is still X64, and setting MaxDegreeOfParallelism then reading it back returns the value set, through the BLAS domain.